The admin XML output for queue groups currently embeds the group's raw configuration node, so any passwords stored under that group are shown in plain text to every administrator who views a queue or group page. Passwords in these group-config and config sections should be censored for ordinary administrators. The internal tool account should still receive the full, uncensored configuration, because it depends on the real values to work.

In three places, this code writes a queue group's configuration into the admin XML by calling Config.SelectSingleNode with the group's XPath and appending its OuterXml. One is the per-queue output when queue.Group is not null. The other two are the group views that write awd:group-config and awd:config. In every case the node goes out unchanged, so password values stored anywhere beneath the group reach the caller, whoever the administrator is.

Context.SecureConfig already has GetDescendantsPasswordCensoredNode, which takes a node and returns a version with the descendant passwords censored. The fix is to check admin.Account against SystemAuthority.ToolAccount at each site. The tool account keeps the raw node; everyone else gets the censored one. I don't want to censor the stored Config itself, because the tool account and the server itself still need the real values. Doing it at output time keeps the change local to these writers. I'll keep the ternary inline at each of the three sites, matching how the code is written now, though a small helper would cut the repetition. The awd:server-config sections that follow probably also deserve a look for the same exposure, but I'm leaving them as they are for now.

One edge case: if SelectSingleNode returns null, the current code already throws on OuterXml. I need to check whether the censoring helper accepts null or throws somewhere else. Tests should confirm two things. First, a non-tool admin sees censored password values in all three sections. Second, the tool account still sees the original values byte for byte.